The new-career menu no longer builds: its header still checks the selected cup against an old name for the France 2016 cup type. The menu should compile again and keep showing the France header for the France cup and the Russia header otherwise.

In OnEnable the menu builds a localisation key from "Menu.newcareer.headertext.{0}2016". It fills the gap with "France" when CareerGlobals.SelectedCupType equals ECupType.EURO2016_FRANCE, and with "Russia" for anything else. The cup type enum probably now names its members France2016 and Russia2018. Other callers are being moved onto CareerGlobals.ECupType.Russia2018 in the same way, so this comparison is the stale reference that breaks the build.

I could add an alias member to the enum so the old spelling keeps working. That would leave two names for one cup, so I'd rather point the comparison at ECupType.France2016 and change nothing else. The ternary and the key format stay as they are. The Russia branch also ends in "2016", which deserves its own look against the localisation table, but it is a separate question. Any other use of the old member name elsewhere still needs a search. A check should confirm the project compiles, that selecting the France cup gives the France header, and that any other cup gives the Russia one.